During a level, pressing the device back button (Android back or Escape) does nothing useful on the game screen itself, because the level controller does not take part in back-button handling. Back should reach the active level the way it already reaches panels such as the options panel.

Right now GameController only sets up its GameActions, game data and bullet count in Awake and tears the actions down in OnDestroy. Other screens, such as OptionsPanelController, already implement IBackAction and presumably register with the BackManager singleton, so back presses go to them. The game screen is missing from that chain. To fix it I have GameController implement IBackAction, register with Singleton<BackManager>.instance in Awake and unregister in OnDestroy. That matches how the other screens are wired and avoids polling input from Update.

Symmetry is the main edge case. Unregistering in OnDestroy means that after a restart or scene reload the old controller is no longer called. I still need to check the order BackManager uses when several objects are registered, so that an open options or end panel handles back before the level does. The IBackAction member on GameController also needs a body, probably opening pause or options. A test should confirm that back reaches the level only while no panel is on top, and that nothing stays registered after the controller is destroyed.